The item picker fills its title list again every time its window is re-activated, for example after the user switches away and back, so titles probably pile up as duplicates. Its Up and Down buttons also ignore the selection. Wanted: a list filled once, with Up off at the first title and Down off at the last.

Today ItemPickerForm_Activated calls 表示() on every activation. Activated fires whenever the window regains focus, not just the first time, so the fill probably appends the titles again each time. TitleList_SelectedIndexChanged only copies the index into SelectedIndex and never touches the buttons, so their enabled state does not follow the selection. I could make 表示() clear the list first. That would reset the user's selection and fire the selection events on every focus change. A private flag that lets Activated fill the list once is cheaper and keeps the selection. In the selection handler I set UpButton.Enabled to SelectedIndex > 0 and DownButton.Enabled to SelectedIndex < Titles.Length - 1, so both ends are covered.

Tests need to change with this. The test that only checked both buttons were disabled with no selection becomes one that activates the form twice and asserts TitleList still holds 2 items. The reorder test and the girder job test should stop assigning SelectedIndex directly. Instead they drive the real UI with a keyboard helper that sends {HOME} or {END} once the form is active. The reorder test then asserts that "A" is selected, Up is disabled and Down is enabled before clicking Down.